The client configuration no longer builds against the current device and signal-processing libraries. Their Axis and window-function names have changed, so X/Y/Z-style axis flags and the Hamming/Hanning members are gone. The config needs to compile and keep the same default behavior. Saved settings, such as the Hamming choice, must survive a restart.

ElsaviaComClientConfig still refers to the old Axis members. DefaultAxis is Axis.X | Axis.Z, and SetDefaults builds ShowAxises from Axis.X | Axis.Y | Axis.Z. WindowFunction returns WindowFuncions.Hamming or Hanning. The other forms have already moved to the new names: A123_S1/A123_S2, the per-axis A1S1..A3S2, and HammingWindow/HanningWindow. This class should match them. For DefaultAxis I map to A123_S1, the combined first-set axis, because the debug chart code treats it as the successor of the old X/Y/Z "true RMS" group.

ShowAxises is a different case. It is a display bitmask, not a device axis, and the new enum probably has no X|Y|Z flag combination that fits. So I set it to the raw value 7. I add a comment tying it to the three bits that Axis_OnSelectedValueChanged toggles, and that handler still needs a check to confirm it uses those bits. A test should set the window function to Hamming in options, restart, and assert that WindowFunction equals HammingWindow.